The AspectJ around-closure classes for the PCDH integration module are awkward to read. In GetDataClosure, GetDataTypesClosure, GetPharmacyDetailsClosure and GetMedicationSchemeEntriesClosure, both the constructor parameter and the run parameter are called objarr, which hides the fact that one is the captured state and the other is the run-time arguments. Each run method also copies this.state into a local called arguments before using it, even though the parameter it ignores has nearly the same meaning. Readers should be able to see plainly that the woven body is called with values from the captured state. Behaviour must stay exactly the same.

Each of the four closure classes has the same shape. The constructor takes an object array named objarr and passes it to the AroundClosure base, which probably keeps it as the state field. The overridden run method also takes an object array named objarr. It ignores that array, copies this.state into a local called arguments, and then calls the matching static aroundBody method on PCDHIntegrationModuleImpl. Index 0 is cast to the module, the middle indexes become the call arguments, and the last index is cast to JoinPoint. Boxed booleans are turned back into primitives with Conversions.booleanValue.

The problem is naming. Both parameters have the same name even though they mean different things, and the local named arguments holds the state, not the run parameter. The real run parameter is the obvious thing someone would take for "the arguments", so a reader could easily assume the body uses the array passed to run. It does not. That is exactly the kind of confusion that leads to a wrong edit later.

I will name the constructor parameter state, so it is clear it feeds the captured state. I will name the run parameter args, and I will drop the arguments local so the body indexes state directly. Inside run there is no parameter called state, so the name refers to the inherited field, and the resolved member is the same one the old this.state read. Inside the constructor, the parameter named state shadows the field. That does not matter, because the constructor only forwards it to base.

I considered two other options. One was to keep the local and rename it to something like closureState. The other was to switch the bodies to read from the run parameter. The first still leaves an alias that adds nothing. The second would change behaviour, because the woven caller packs its values into the constructor array. The run array is not known to hold the same contents, so that option is out.

I need to keep every index and every cast exactly as they are: getData_aroundBody6 reads indexes 0 through 9, getDataTypes_aroundBody8 reads 0 through 5, getPharmacyDetails_aroundBody4 reads 0 through 8, and getMedicationSchemeEntries_aroundBody2 reads 0 through 2. The Conversions.booleanValue calls stay on the same slots: 5 and 7 for getData, 3 for getDataTypes, and 6 for getPharmacyDetails. The MethodImpl NoInlining and LineNumberTable attributes stay as they are. The same pattern appears in the sibling closure for getMedicationSchemeTimestamps and in the TIPSystemIntegrationModuleImpl closures, where the local is called closureState. I will apply the same renaming there so the convention matches across the project. The comments there that describe the index layout remain accurate.

Since nothing changes at run time, a test should pin down the dispatch itself. It should build each closure with a known state array, call run with a different array or null, and assert that the aroundBody method receives the values from the state in the same order, with the boolean slots unboxed correctly. Passing null to run would catch anyone who later starts reading args by mistake.